The MainAP form code has collected a lot of dead weight. This file imports many namespaces it no longer uses. It also declares screen-mode and WMP_MAIN_* message-number constants that nothing appears to read, plus a ScreenComponent field that is never used. Related MainAP files have the same problem. The clutter makes it hard to see which camera and controller messages the form really handles, and it produces unused-code warnings. The file should keep only what it actually needs, with no change in how the application behaves.

At the top of this file there is a long list of using directives. They pull in the asxserver Obj, Srv and SubProcess namespaces, Logic.Common, several Gui namespaces (Common, ControlPanel, the two MiniMoni windows, GuiCommon) and POS.Base. The class body then declares two private constants, THREE_A_SCREEN and THREE_B_SCREEN, and a run of public WMP_* constants for camera patrol, luminance, preset, AUX, pan/tilt, camera text, search play, controller PT end and a network-error event. Last comes a private field, _screenComponent, typed with the fully qualified ScreenComponent name. From what I can tell, none of these are read in this part of the class. They look like leftovers from features that have moved elsewhere or been dropped.

My plan is to delete them outright. I could mark them obsolete or suppress the warnings, but that keeps the noise I am trying to clear. The related MainAP files are getting the same treatment, so I will cut their unused usings, duplicate message constants and dead fields in the same pass. Only System.Windows.Forms, System.Net.NetworkInformation, Logic.Equipments.Common and Logic.Setting remain as imports here.

The risky part is the public constants. A private constant or field can only be used inside the class, and since this is a partial class that means every file that makes up the class. A public const, though, can be referenced by name from any other class. Before I drop each WMP_MAIN_* name, I still need to search the whole solution for it, including code outside MainAP. Some of these names, such as WMP_MAIN_P_CAM_AUTO_PATROL2, also appear in another MainAP file. I need to confirm that callers resolve to a declaration that still exists and do not depend on the one I am deleting. I also need to check that _screenComponent is not assigned or read in another part of the partial class, and that no type from a dropped namespace is still used anywhere in the file.

There is no new behaviour to test, because this is a cleanup. The project must build cleanly with the unused-member warnings gone. The message numbers the form sends and handles for the remaining camera and controller actions must keep their current values. A quick smoke run of the camera-control and full-screen paths should confirm that nothing in the UI has changed.